In the STSADM helper form, each time a command's help is fetched, a new panel of argument controls is appended below the panels of earlier commands, so stale arguments pile up. A command's arguments can also end up clipped. Only the current command's arguments should show, all of them visible and scrollable.

Right now, after cmd.ExecuteProcess runs, the help output goes into tbHelpDetails and buildControlForHelpString's result is added to flowLayoutPanel1. Nothing is ever removed, so typing "deploysolution" and then "enumsites" leaves both sets of argument controls on screen. The inner FlowLayoutPanel keeps its default size, so probably only some of its argument controls fit and the rest are cut off. Before adding the new panel, I'll clear flowLayoutPanel1 by disposing Controls[0] until the collection is empty. Disposing removes each control from its parent, and it also frees the old panels' handles. Calling Controls.Clear() alone would leave those handles alive. I'll set AutoSize on the built panel so it grows to fit its arguments, and turn on AutoScroll for flowLayoutPanel1 in the designer so an oversized panel can be scrolled.

A test should type a command with several arguments and check that every argument control lies within the panel's bounds. It should then switch to a command with one argument and check that only that command's argument names remain, for example just "-url".